In the desktop-to-Pocket PC gas mix upload, the loop over updated cylinders stores the dive's Pocket PC id in a variable named desktopDiveId. The name says the opposite of what it holds. The code should read truthfully without changing what gets uploaded.

For each entry in desktopGasMixesUpdated, the loop reads the desktop DiveId from the cylinder. It maps that id through divesSync.GetPocketPCId and stores the result in desktopDiveId, then writes it back to existingCylinder.DiveId before SaveToXML. The value is a Pocket PC id, so the intermediate name misleads anyone tracing id translation, and id direction is exactly where sync bugs hide. Renaming the variable would work, but it only passes the value straight on, so I'll assign the mapped id directly to existingCylinder.DiveId and drop the intermediate write.

The loop still needs diveId for the lookup, so that stays. I still need to check whether desktopDiveId is read anywhere later in this method. If nothing else uses it, its declaration can go. A test should confirm that an updated cylinder is saved with the Pocket PC dive id and that the result entry text is unchanged.